In the rendering code, the helpers that measure column widths and the row-heading column have names that say nothing about what they do. One returns a single column's width in points. One adds up a run of column widths. One measures the width of the row-number heading. Two small helpers pick the widest digit and count the digits of a number. Anyone reading the page layout, centering, heading drawing or image export code has to look up each of these to follow the arithmetic. Please give them names that describe what they compute, with no change in behaviour or output.

The helpers in the render base class have names that mislead the reader. BindWhere(maxRow) returns the width of the row-heading column. It uses a fixed default when that setting is not negative. Otherwise it measures the widest digit repeated once more than the digit count of maxRow, and caches that per maxRow. GetEnumNameMap(col) returns one column's width in points and falls back to the workbook for columns outside the cached span. ParseEmptyText(firstCol, lastCol) sums the widths of the columns from firstCol up to, but not including, lastCol. When the arguments are reversed it subtracts, and equal arguments give 0. Filtered(font) returns the widest digit character, and Test3x1(value) returns the length of the number as a string. Nothing about their behaviour is wrong. The problem is only that every caller reads like noise.

I'm renaming them to GetHeadingColWidth, GetColWidthInPoints, SumColWidths, GetWidestDigit and CountDigits. GetColWidthInPoints mirrors the existing GetRowHeightInPoints, so the row and column sides now read alike. That shows most clearly where code picks one or the other based on an ascending flag. I considered going further and turning SumColWidths into a GetColOffsetInPoints to match GetRowOffsetInPoints. That would mean deciding whether the signed, reversed-argument behaviour matches the row version, and I don't want a pure rename to carry a question about semantics. SumColWidths states plainly what the loop does, and its doc comment already explains the signed case.

The scope is the definitions plus every call site. In this file those are the heading width and height set-up when PrintHeadings is on, and the repeated title-column width that is capped to paintRect.Width. They also include the horizontal-centering total, the heading separator lines drawn through MirrorX, the column-heading loop that builds rightX, and the row-number text position. Elsewhere there are the page-length accumulation, the fit-to-page measurement at zoom 1, the image-export bounds and per-cell width, the printable-size rectangle reached through model, the right-to-left and left-to-right cellsRect clip, the merged-cell offset, and the cell and anchor rectangle helpers. Because three of the methods are protected, any subclass in the project may call them, so I need to search the whole solution and not just the files I know about. The compiler will catch any I miss.

Several other odd names remain nearby, such as MyDims.First32Mask, IsSpecial, MultipleWhere, WhenEqualTest, AttachDragDrop and WriteUInt64. Their meaning is less obvious from the code, so I'll leave them for a separate pass instead of guessing.

The edge cases are the ones already present, and they must survive untouched. The checked(... + 1) around the exclusive end column still throws at int.MaxValue. The reversed-range subtraction in SumColWidths still applies. The heading-width cache keyed on lastIndex == maxRow is unchanged, and so is the throw when the measured width is zero. On ties, GetWidestDigit still keeps the lowest digit. I'm changing only identifiers, never argument order or expressions, so each call like GetHeadingColWidth(lastRow) or SumColWidths(paintRange.Left, checked(paintRange.Right + 1)) keeps exactly the same arguments it had.

For tests, the behaviour to pin is that output does not move. Rendering a workbook with headings on, right-to-left, horizontal centering and repeated title columns should give the same page sizes, image dimensions and drawn coordinates as before. A direct check of SumColWidths with (3,5), (5,3) and (4,4) locks in the signed-sum contract that its comment describes. A check of the heading width for a maxRow such as 12345, measuring 6 characters, locks in the digit-count rule now that it lives under the name CountDigits.